The platform spawning code and the platform landing component are hard to read. Handler and field names are shouted or cryptic, a local variable called "new platform" actually holds the gap between platforms, casts clutter the progression and rotation math, and a spawned landing effect is stored in a variable nothing reads. Clean up the naming and noise so the code reads clearly, without changing gameplay behaviour.

The spawner has an empty handler named HANDLENEXT. It also computes currentPlatform.GetEndpointUltimate() minus GetEndPoint() into a local called newPlatform. That value is really the offset between platforms: it is normalized, scaled by platDistCurve.Evaluate(PROGRESSION), multiplied by the original distance and added to lastStart. I want to call it gap so it matches the comment about the gap following the Endpoint→EndpointU direction. I'm renaming HANDLENEXT to a descriptive name. The landing component subscribes its own HANDLENEXT to OnNextPLAT in Awake and unsubscribes in OnDestroy, so those hookups get the new name in the same pass. It also gets a clearer name for the RWA field, nextRotator, which SetNextRotator assigns and EnableNext turns on a frame later. There is also the unused vfx local around GameObject.Instantiate, which I'll drop while keeping the call.

I also want to drop the (float) casts on ProgressionMax and RandomOffset. That is only harmless if both are already float-typed. If ProgressionMax were an int, numPlat / ProgressionMax would become integer division and break the comment's example of 25 out of 50 giving 0.5, so I need to check their declarations first. The clamp to [0, 1] and the overwrite of offsetAmount with 20 stay as they are. I also still need to look at whether anything subscribes the spawner's empty handler. A check should confirm that PROGRESSION still reads 0.5 at 25 of 50 and that the next rotator still enables one frame after the event.